The solution does not build. Several types the code relies on cannot be found, some files import namespaces that no longer resolve, and some calls do not match the signatures they target. It needs to compile again without changing how editing an appointment behaves.

This file imports SydaTia.Util. The helpers it probably needs from there, like RalbeVikUtil, now live directly in the SydaTia namespace, which this file's own namespace block already covers. So the import is at best dead and at worst an unresolved namespace, and I drop it. The same kind of stale import, SydaTia.View and SydaTia.Models.MeetingData, shows up in other files, and the missing enums and interfaces get their own small files.

SetAppointmentInfo currently requires an appointment, a seatNum and a roomName. Some callers, likely in MainWindow, seem to pass only the appointment, so I give seatNum a default of 0 and roomName a default of null instead of adding an overload. Existing three-argument calls keep working unchanged. I still need to check that the body handles a null roomName and a zero seat count, especially on the path that branches on App.AccountType being Exclusive. For the same reason, ShowMessageBox gets an empty default description. The real check is a clean build, plus opening an existing appointment for editing with only the appointment passed.